When several items go into the quickbar and one in the middle is removed, the next item added should fill the gap, not go to the end. Players expect freed quickbar slots to be reused in order, so the bar stays compact and predictable.

The quickbar should assign each new item the lowest UiSlot that no current item occupies. The case I care about is three pearls in slots 0, 1 and 2, then the middle one destroyed. A fresh pearl should land in slot 1, not slot 3. How QuickbarInventory picks a slot today still needs a look. It probably keys off the item count or the highest slot in use, and that would push the new pearl past the end. I'd rather scan the occupied slots for the first gap than keep a separate free list, because that stays correct however items leave, whether destroyed, moved or stacked.

The test builds MainScene, runs a frame and adds a QuickbarInventory to the player. It checks that AddItems reports 3 items placed, destroys ItemList[1] and adds one more pearl. It then expects the slots in ItemList order to read 0, 2, 1. That pins down two things: the new item takes the freed middle slot, and it is appended to the list rather than reordered.